The drawing code in this control builds several fonts by calling ToString() on base.Font.Name, which is already a string. The redundant conversion clutters the rendering paths and gets flagged by code analysis. Please tidy these font constructions so they pass the family name directly, with no change to how the fonts or the drawn output look.

In the painting routines, the control creates a bold font for the coordinate labels in three places: text1FontPQ at 10.5 points, text1Font at 10.5 points, and, inside a conditional branch, text1Font reassigned at 8 points. All of them use GraphicsUnit.Point and charset byte 134. Each passes base.Font.Name.ToString() as the family name. Font.Name is already a string, so ToString() just returns the same value. It adds nothing at runtime and only makes a reader stop and wonder whether something else was meant.

I am dropping the ToString() call in all three spots and passing base.Font.Name directly. Every other argument stays the same, so the family, sizes, style, unit and charset are unchanged and the rendered text should be identical. I am not going to touch the surrounding code, even though new Pen and Font objects are created without being disposed. That is a separate concern, and mixing it in would turn a cleanup with no behavior change into a riskier edit. There are no edge cases here: Name is never null for a constructed Font, so the same value reaches the constructor as before. A test, if one is wanted, only needs to confirm that the created fonts still have the control's font family name and the expected 10.5 or 8 point bold settings.